The two time-formatting helpers, ConvertTimeHHMMSS and ConvertTimeHHMM, carry redundant casts when computing hours and minutes. These add noise and draw redundant-cast warnings. The code should read cleanly without them, and the formatted output must not change at all.

Both helpers compute `hours` and `mins` by passing a long expression to `Mathf.FloorToInt` and casting the int result to long. That cast does nothing. Assigning an int to a long widens implicitly, so the explicit `(long)` only adds clutter and draws IDE or analyzer warnings. I'm removing the cast in both methods and leaving the expressions, the `secs` arithmetic and the text building as they are. The existing comment on the first method, about the long division already applying the floor, stays accurate.

I could go further and drop `FloorToInt` entirely, since long division already truncates. That would route the value through float and int differently, though, and I want this to be a strictly behaviour-preserving tidy-up. The resulting values are identical. A test should pin that down: for example, `time` of 3661 still gives hours 1, mins 1, secs 1, and 0 and values under a minute still give zero hours and minutes.